Action items expose their display text through a property named ToString that hides the inherited method, rather than through a real override. Anything that goes through the standard object.ToString(), such as UI binding, string formatting or test failure output, probably gets the type name instead of the path or name. Action items should report their display text through the normal ToString() method everywhere.

ActionItem declares `public abstract string ToString { get; }`, and every subclass overrides it as an expression-bodied property (Path ?? "", Name ?? "", or Name with a fall-back to Path for folder items). Because it is a property, it hides object.ToString() and does not override it. Code that holds an ActionItem as object, or calls ToString() the usual way, never reaches these overrides. Callers in the runner's log messages, in ActionItemModel, in the view model and in the tests all read it without parentheses. The comment in the view model claiming it is passed as a method group is misleading, since today it is a property read.

I am turning the base member into `public abstract override string ToString();`. That way the abstract contract still forces every subclass to supply display text, and the override hooks into the normal virtual dispatch. Each subclass becomes a method with the same body, so the null-to-empty fallbacks and the folder's Name-then-Path choice stay exactly as they are. Every call site then needs parentheses: the log interpolations, ActionItemModel's name getter (where I also drop a stray semicolon), the view model, where the stale comment goes, and these tests. The tests should keep pinning the displayed value: the completed item paths, the single remaining item "on" after TakeUndoneActions, and the architecture-filtered list of any plus x64 or x86.